Code that talks to the game context singleton reads like noise. The instance accessor and its members have one-letter names, so the end-of-battle screen, the battle controllers and the level popups are full of chains that say nothing about what they fetch: the current small or big level, the player's level, energy, level progress and bag, the game mode, or whether this is PvP or a special stage. I want these members to have descriptive names, used the same way everywhere, with comments kept in step. Behaviour must not change. This is about making the code readable and safe to maintain.

Right now every place that needs session state goes through `GameContext.q()` and then another short call. In the PVE end screen, `x()` gives the big level id that decides the hero-group layout and which "again" path `OnAgainClick` takes. `w()` gives the small level id that each retry path looks up, and then hands to `F(...)` to restart the same stage. `v()` gives the player data. From there `m()` is the level compared against the max player level, `N()` is the stamina checked against `iIExpendPower`, `G()` is level progress (group info, remaining dare count), and `g().d()` is the bag-full check that blocks a retry. `s()` gives the element type that picks which screen the main UI reopens, and `U()` stops new reward entries from being added while amounts still merge.

None of that can be read from the names. Even the file's own comments quote `GameContext.q().U()` and `GameContext.q().v().g().d()` as if those explained anything. That is the real problem. The logic is fine, but any change to stamina checks or retry rules means first working out what each letter means.

I am going with a straight rename to descriptive names. The new names are `GetInstance`, `GetSmallLevelId`, `GetBigLevelId`, `GetSelfPlayerData`, `GetLevel`, `GetEnergy`, `GetLevelProgress`, `GetBagManager`, `PromptBagFullDetailed`, `CurrentGameMode`, `IsSpecialLevelA`, `IsSpecialLevelC`, `IsPvpMode` and `EnterSmallLevel`. The other option would be thin aliases next to the old members. That leaves two spellings around, and the cryptic ones would keep spreading through copy-paste. A full rename, applied at every call site, gives one vocabulary. `IsLastBattleWin` and `IsAutoFight` already have readable names, so they stay as they are. Names like `IsSpecialLevelA` and `IsSpecialLevelC` are still vague. I will keep them neutral rather than guess what those stage kinds mean.

Each call site has to keep the exact same order and conditions. In `NomalLevelCanAgain`, stamina is still checked before the bag prompt and the weekly dare count. `ActivityLevelCanAgain` still checks the remaining count before stamina. `TrialLevelCanAgain` still needs a positive remaining count and a false bag check before it calls `Dispose2` and re-enters the small level. The `!= GetMaxQMplayerLevel()` comparison for team exp stays as is. Only the identifiers and the comments that name them change. I will not touch the encoded string lookups or the config managers.

The same chains appear well beyond this screen. The world-boss intro behaviour reads the small level id for boss lookups, events and the fin-fight request. `BigLevelPassScreen` reads level progress and player level. The battle controller's `ChooseController` uses the PvP and special-level predicates and the game mode. `GameContext` itself, and probably `LevelProgress`, the player data and the bag manager, need their member names changed to match. Every other caller in the project has to be updated in the same pass, or the build breaks. A project-wide search for `GameContext.q()` should come back empty afterwards.

A build that compiles is the main guard here, since a missed call site fails loudly. Beyond that, a test should pin down behaviour that is easy to break by accident. On the end screen, retrying a normal stage with too little energy shows notice 15008 and does not re-enter. An activity stage with no remaining dares shows 15608 before energy is checked. A successful retry re-enters the same small level id. With the Body and Sidebar modes, the main UI reopens on `CharacterInvation` and `QueryInvation` respectively. `ChooseController` picks the same controller for each mode as before.